Every screen works against company 1. Payment modes, items, partners, documents, system preferences and price lookups are all read and saved with a fixed company id. The app needs to load and save data for the company the user is actually working in, so that multi-company use gives correct results.

Right now FizetesimodModifyViewModel passes the literal 1 as the company id to GetById when it loads an existing payment mode, and again to Save. The same hard-coded 1 shows up in the list view models, CikkModifyViewModel, RendszerparameterViewModel, the document editor and the delivery-note selectors. Whatever company is active, every read and write goes to company 1.

I want one place that holds the current company, so I am using App.ActualCegId everywhere the 1 appears now. Threading a company id through every constructor would touch much more code for little gain. The reads and the save in this view model must use the same value, or an item could be loaded from one company and saved into another. The new-item branch, where id is 0, makes no data-provider call, so it is unaffected. App.ActualCegId probably needs to be set before any of these view models are built, and that is worth checking. A test should confirm that GetById and Save both receive the active company id, not 1.